When the updater is not running as administrator, it relaunches itself elevated, but the command-line arguments it was started with are lost. The elevated instance should receive the same arguments exactly, including ones with spaces, quotes or trailing backslashes, so the update behaves the same after elevation.

Right now, when the admin check fails, the startup handler builds a ProcessStartInfo pointing at the executing assembly's CodeBase, with UseShellExecute and the "runas" verb. It never sets Arguments, so whatever came in through e.Args is dropped and the elevated copy starts with no parameters. I'll join e.Args into processInfo.Arguments. A plain space join would break any argument containing spaces or quotes, because the child re-parses the string with the standard Windows rules.

So I'm writing a small helper that applies those rules. It wraps each argument in double quotes. It doubles any run of backslashes that comes before a quote and adds one more backslash to escape the quote itself. Backslashes followed by ordinary characters stay as they are. A trailing run is doubled so it doesn't escape the closing quote. Empty arguments come out as "" and so survive the round trip. A test should check that values such as a path with spaces, a path ending in a backslash, an embedded quote and an empty string parse back identically in the child.